The warning logger is spelled `LogWarnig` everywhere: on the main window, on the shared wrapper that forwards to it, and at every call site. The misspelling makes the logging API awkward to find and easy to mistype. It should be spelled `LogWarning` consistently throughout the project, and behaviour should stay the same.

This file calls `LogWarnig(exe.ToString())` in three retry loops around `CopyExcelTable`. Each call comes just before `Thread.Sleep(i * 500)` and logs the exception before the next attempt. The name is defined on the main window, which marshals through the Dispatcher, and on a wrapper that forwards `LogWarnig` to `mainWnd.LogWarnig`. Renaming it only in this file would break the build. So I rename the definition, the wrapper and every caller together, including the "Call rejected by Callee. Rery." retries, the worst-power and PSD/OCB missing-data warnings, and the comment in `LogDebug` that lists the method names. I am renaming outright rather than keeping the old name as an alias, because an alias would leave the misspelling in the codebase.

The message strings stay exactly as they are, including the "Rery" typo, so the log output does not change. A full build is the real check. I should also grep for any remaining `LogWarnig`, in XAML and in reflection-style string references as well as in code.